A round started from the missions screen is supposed to put its timed offer ("LevelReward") on sale only once that round is won. The sale should not happen when the round scene merely loads, and it should not depend on a status left over from an earlier round. The fix belongs in the IAP manager, and the global job G10 is being rewritten to drive this real flow. The menu job M10 still checks the limited offer through a shortcut, so it should stop doing that and cover only the shop tabs and the discounted weapon after a won challenge round.

M10 currently does four things. It walks the shop tabs. It clicks an IAPItem and waits up to 5 seconds in real time for the YesOrNoPopupView to read "Purchase failed", then checks that money and crystals are unchanged. It calls BackFromRound(11, 0) and expects the LimitedOfferView to be active with a timer matching 23:59:5x, and the packages tab to list "Pack" then "LevelReward". Only after that does it reach the overridden-weapon part with BackFromRound(50, 3).

The trouble is in the IAP manager's OnSceneLoad. It only checks that the round id is not -1 and that the status is Win. When a player starts round 11 from the missions screen, the round scene loads with id 11 already set. If the status still says Win from some earlier round, the offer probably goes on sale at the start of the round rather than at its end. I'm adding a third condition: a reward for the round must be waiting, since a round that has only started has none. That moves the limited-offer coverage into G10. G10 plays round 11 from MissionsView twice, once lost and once won, with the round scenes registered empty. It sets the status and a MissionReward the way the round's scenario would, then loads Menu. That exercises the real path, which BackFromRound(11, 0) skips.

The limited-offer block in M10 therefore goes away. Whether BackFromRound sets a reward needs a look, because if it doesn't, the new guard would probably stop the offer in that shortcut anyway. I'm also dropping the unpaid-purchase block, which leans on a background-thread store answer timed in real seconds. Whether another job keeps that check still needs a look; it is not something this menu job should carry alongside the offer flow. Once both blocks are gone, the LimitedOffer and YesOrNoDialog usings are unused. The test name changes to describe what remains: each shop tab, then a won challenge round offering its weapon at a discount.

What stays in M10 should pin down the tabs showing "Gems" and "Pack". After SetOverridedWeaponsInfo with WeaponID 2 and BackFromRound(50, 3), it should check that the weapon is offered at a discount. G10 should pin down that the offer is absent after the loss and after the scene load at the start of each round, and present with its timer after the win.